The hand-written Binder proxy classes for the location service callbacks and the position interface leak reply parcels. Every void proxy method, including the NMEA, position and satellite event callbacks, the position setters and SetCoordinates, obtains both a data parcel and a reply parcel, but only the data parcel is returned to the pool afterwards. Position and satellite updates can arrive frequently, so these leaked native parcels add up over a long-running session. Every parcel these proxy methods obtain should be released once the call finishes, whether it succeeds or throws.

Each affected proxy method follows the same shape. It obtains `_data` and `_reply` parcels, writes the interface token and arguments into `_data`, calls `this.remote.Transact(...)` with the relevant transaction code, and then calls `_reply.ReadException()` to surface any remote error. The `finally` block then calls only `_data.Recycle()`. `_reply` is never recycled, so every call to `OnNMEAMessage`, `OnPositionChanged`, `OnSatellitesChanged`, `SetX`, `SetY`, `SetZ`, `SetPositionType`, `SetPositionAccuracy`, `SetHeightAccuracy` and `SetCoordinates` leaves one parcel behind. A Parcel wraps native memory, and recycling hands it back to the pool. Without that, the parcel waits for finalization, and under a steady stream of location events that causes needless allocation and GC pressure.

The fix is to recycle `_reply` in the same `finally` where `_data` is already recycled. Putting it in `finally`, and not after `ReadException`, matters because `ReadException` throws when the remote side reports an error, and `Transact` can throw too. Any early exit still has to release both parcels. I recycle `_reply` first and `_data` second. The order doesn't really matter, but it mirrors the usual AIDL-generated pattern. A wider restructuring with a helper that wraps obtain, transact and recycle would also work. It would change many methods for a small fix, though, and the getters presumably already follow their own pattern, so I keep the edit to the one missing call in each method.

Before editing, I need to check how `_reply` is obtained in these methods. It should come from `Parcel.Obtain()` and not be null or shared; otherwise recycling it would be wrong. The getters such as `GetY`, `GetZ`, `GetPositionType`, `GetPositionAccuracy` and `GetHeightAccuracy` aren't part of this fix. They probably already recycle both parcels after reading the return value, and I should confirm that while I'm in the file. If any of them has the same gap, it needs the same treatment. The stub side (`OnTransact`) doesn't own these parcels, so nothing there changes.

One edge case is a one-way transaction. Here the flag passed is `0`, so the calls are synchronous and the reply parcel is actually filled. Recycling it after `ReadException` has consumed it is correct. Recycling a parcel twice is a problem, so I make sure no other path in these methods already recycles `_reply`, so the new `finally` doesn't double-free.

A test should call each void proxy method against a fake or in-process binder, both on the success path and with the remote writing an exception, and confirm the caller sees the exception. It should also confirm that repeated calls don't grow the number of outstanding parcels. A practical version is a loop of many `OnPositionChanged` calls that checks allocation stays flat. At minimum, the tests should show the methods still behave the same when both parcels are recycled in `finally`.